When the custom JSON writer emits an empty array that is itself an element of another array, it adds a stray trailing delimiter inside the empty brackets. Non-empty arrays should keep their trailing delimiter after the last element, but empty arrays should come out clean at any nesting depth, so the output matches the expected format.

Today `WriteEndArray` decides whether the array had elements by checking whether `Path` ends in "]". That works for an array under a property, where an empty array's path is just the property name. But when the array sits inside another array, the path at the moment it opens already ends in the parent's index, something like "x[0]". If nothing is written into it, the path is unchanged at close, the check passes, and `WriteValueDelimiter` runs for an array with no elements.

I'll keep a stack of paths, pushing `Path` right after `base.WriteStartArray()` so it reflects the newly opened array. At close I treat the array as non-empty only if the path ends in "]" and differs from the recorded one. I pop only after `base.WriteEndArray()`, in step with `formatStack`. A stack rather than a single field is needed because arrays nest. Tests should cover an empty array nested in an array (no delimiter), a non-empty nested array (delimiter kept) and an empty array under a property (output unchanged).